After saving a column format and reloading it with LoadFromWorkbook, a helper worksheet used to adapt the name highlight formula can stay behind in the workbook. Restoring a format should finish cleanly and leave the same set of sheets as before.

The test saves a format for the list object, resets qty's NumberFormat to "General", and calls LoadFromWorkbook. It only checks that "0.00" comes back, so a restore that reapplies number formats and then stops early passes. The restore probably creates a temporary sheet while it adapts the highlight formula for name, and deletes it only as its last step. If something partway through throws or returns early, that sheet is left in the workbook and nobody notices. I still need to look at the restore code to find where it exits before the cleanup.

Along with that fix, the test gets a guard. I take the worksheet names as one space-joined string before SaveInWorkbook and compare it after LoadFromWorkbook. Comparing the whole list, not just the count, also catches a case where one sheet is added and another is removed. This ties the check to the restore actually running to its end.